The traceability lines grid crashes when it opens if the saved screen configuration holds a column order for a column that no longer exists in the grid. This can happen after a column is renamed or dropped. The screen should still open, keep the saved order for the columns that do exist, and ignore the stale entries.

After all columns are built, the code walks LISTADO_COLUMNAS_ORDEN from the saved configuration, g_mdl_INTERNO_ConfiguracionPantalla_Modelo_TRAZABILIDAD. For each entry it sets DisplayIndex on ex_dgv_P_EntradaMercanciaLinea_LineasTrazabilidad.Columns[kvp.Key]. When a saved key has no matching column, the indexer returns null and the DisplayIndex assignment throws. The existing comment already says so. Stale keys are probably left over from older layouts.

I'll check Columns.Contains(kvp.Key) before assigning and skip keys that don't match. I prefer this over wrapping the loop in a try/catch, because one bad key should not stop the remaining valid keys from being applied. I'm leaving the saved configuration as it is, not pruning it here, since that would be a separate decision. One edge case still needs a look: saved DisplayIndex values may be out of range now that the column count differs. The grid may reject those, and this change does not cover it. A test should load a configuration that mixes valid and unknown keys, and check that the form opens and the valid columns get their saved positions. I'll also update the comment to say that unknown keys are skipped.